The filter tree handler in frmMain asks "is this filter node ticked?" through a helper called `method_197`. That name says nothing about what it does. A reader has to look up the helper each time to follow how task status bits, calendar options, mail filters, and user and category lists are saved.

The helper should have a name that says it reports a node's checked state. Every call site should use that name. Nothing else should change: the saved settings and the order in which they are worked out must stay exactly as they are today.

The handler in this file is a long `Select Case` on the clicked node's name, and almost every branch asks the same question: is a given node in `tvFilter` checked? It does this through `Me.method_197(node)`, which takes a `TreeNode` and returns a Boolean. The answer feeds several things:

- the task status bits set or cleared in `int_16` at positions 0 to 4;
- the `smethod_87` calls that save calendar and mail settings;
- the "last checked wins" choice of `short_4` for the mail view;
- the comma-wrapped lists of users and categories built into `str_8` and `str_10`.

The logic is readable, but the key predicate has a meaningless name. I keep having to open the helper to remind myself what it checks.

I could replace the calls with direct `ImageKey` comparisons, since a few spots already do that. The parent "ShowTasksInCalendar" is saved as shown whenever its key is not "CHECK_0", and the "ShowInStart"/"ShowInDue" redraw tests "ShowNotDoneTasksInCalendar" against "CHECK_0" too. I don't want to fold those two styles together. A comment says on purpose that a partly checked parent counts as on for the "ShowTasksInCalendar" test. I haven't confirmed whether `method_197` treats a partial state the same way, and it probably doesn't, or those sites would have used it. Inlining or merging could quietly change which settings are written. So I keep the helper as it is and only rename it. I'm choosing `IsViewCheckButton2`, which reads as a yes/no question about a view check state.

The rename has to reach every call site in this file:

- the five task status nodes;
- "ShowTasksInCalendar", "ShowDiaryInCalendar", and the done/not-done calendar pair;
- "ShowInStart"/"ShowInDue";
- the loop over all nodes for "MailServer*" entries;
- the four mail view nodes;
- "UsersAll" and its children;
- "CatAll" and its children;
- the `mozillaTree` loop over sibling "MailServer*" nodes.

Every call must keep the same argument. That includes the few places where the result is negated, such as "ShowTasks" and "ShowDeferredTasks", which use the inverse branch order. The order of the `short_4` checks must also stay the same, because the last checked node wins: MailHasAttach gives 4 and beats MailNotReply (3), which beats MailNotRead (2), which beats MailAllMails (1). If none is checked, 0 is saved.

Outside this file, the helper's own declaration has to be renamed, and probably sits in another part of the partial `frmMain` class. Any other callers in the other partial files need the same change. The compiler will report any I miss, since the old name will no longer resolve. I still need to search for uses through reflection or strings, though I don't expect any. Other small field changes are going into `frmMain` at the same time. They are separate and shouldn't affect this handler.

The risky cases are the ones where state comes from several nodes at once. For the user filter, "UsersAll" checked yields an empty `str_8` whatever its children show. Otherwise, ticked children add their display text if they are `User_` nodes, or their name minus the first four characters if they are other children such as `URL_` nodes. Category names lose their four-character "Cat_" prefix. A pure rename can't change any of this, but I want a check to confirm it.

Tests should pin down the saved values, not the helper's name. For each mix of the five task status nodes, the `TaskStatusFilter` bits should be the same as before. The `short_4` value should follow the last-wins order. The user and category strings should be identical for a set of checked and unchecked children. Each "MailServer*" node's saved flag should match its check state. A partly checked "ShowTasksInCalendar" should still be saved as shown.